The claim-payment (赔付款) download confirmation shows the wrong bill count. The number it displays, and the one it asks about in the "确定下载…笔赔付款吗？" prompt, is actually the caller's download count. That same wrong value is also sent to the service as the row count. The dialog should show, confirm and submit the number of detail rows actually handed to it.

Right now the form copies the `BillCount` string it was given into `lblBillCount`. It uses that same string in the confirmation prompt and as `@RowsCount` in the parameters it sends. The caller fills `BillCount` with its download count (downcount), not with the number of bills in `DtDown`. So the label, the prompt and the row count passed along with `@SQL` can all disagree with the grid. The loading-fee and COD confirmation dialogs have the same fault and are being fixed alongside this one.

I'll take the count from `DtDown.Rows.Count` and treat a null `DtDown` as "0". The label is set once, so the prompt and `@RowsCount` can read `lblBillCount.Text`, and all three are guaranteed to match. I'm not fixing the caller's value, because it means something else there. The early "没有数据不能下载" return still guards the save path. A test should pass a table with a known number of rows and a different `BillCount`, then check that the label, the prompt text and the submitted `@RowsCount` all equal the row count.